The generated WMI wrapper for the SQL Express general statistics counters cannot bind to its object. The lazily built instance and the constructor that takes a scope and a path both hand WMI a "SELECT * FROM … WHERE …" string where an object path is expected. A "…CIMV2:Class" path with no dot even throws. The wrapper, like its sibling counter classes, should bind to the single instance and take "…CIMV2:Class.Key=Value" paths as object paths, so reading counters works.

Today the m_classInstance getter builds a ManagementObject from "root\\CIMV2" and the text "SELECT * FROM Win32_PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSGeneralStatistics WHERE ()". That overload takes an object path, not a query, so the string is not a usable path, and the empty WHERE has no key anyway. The (Scope, Query) constructor is no better. It cuts everything up to and including "CIMV2:", then splits at the first '.' into "SELECT * FROM Class WHERE Key=Value", and the result goes into new ManagementPath. If no '.' follows, IndexOf returns -1 and Substring throws before anything is bound.

This class has no key, so the lazy getter should name its single instance with the relative path "Class=@". For the constructor I keep the existing cut after "CIMV2:" and drop the rewrite, leaving "Class.Key=Value", which is already a relative object path. I could swap in a ManagementObjectSearcher to keep the query form, but the field and the path-based constructors are built around ManagementObject, so a path is the natural fix. Text without "CIMV2:" still goes to ManagementPath unchanged, and a path with no dot now passes through instead of throwing. The comments that describe the rewrite need updating. The sibling wrappers (IPsecDriver, the SQL Locks class, IIS Global, ASP.NET Applications) have the same pattern. Keyed classes get Class.Name="escaped", and I should probably check the remaining generated classes too.

A test should check that the (Scope, Query) constructor on "\\\\.\\root\\CIMV2:Class=@" does not throw and that the bound path's relative part equals the text after "CIMV2:". Binding is lazy, so no live WMI is needed for that.